In the backup section of the database properties dialog, the maximum backup count cannot be set by typing. After ticking RestrictBackupsCount, a number typed into MaxBackupsCount and left with Tab should be kept and saved. That includes typing the value exactly as the box displays it, such as "20.00", and then replacing it with a plain number like 5. After the dialog closes, the database should hold that number. When the dialog opens again, the count field should be enabled. Today users who limit their backups cannot rely on the limit they enter.

The SM9 test currently covers only the daily schedule. It picks "Daily" in the recurrence editor, sets the prefix to "auto", types 4 into the last NumericUpDown of RecurrenceInfo and leaves it with a Tab sent through PreProcessMessage on its inner TextBox. It then checks the list text and reopens the properties. Its expected field state on reopening is "RestrictBackupsCount+, MaxBackupsCount-". So nothing in the test ever ticks the restriction or types a count, and the count field's typing path has no coverage. That is the path that goes wrong: a count typed into MaxBackupsCount and left by Tab probably does not reach the database, or the field keeps focus.

The hint is in the test comment, "20.00 typed as the box shows it". The editor probably shows the count with two decimals. Typing back its own display text then needs to parse cleanly into the integer property, and it should not trap focus or raise a validation error that leaves the old value. After that, typing "5" and tabbing away should commit 5. The fix belongs in the editor or binding for MaxBackupsCount, whichever turns the typed text into the integer. I still need to check where that happens: the detail view's editor factory or the property's converter. I'd rather make the editor accept its own displayed format and commit on leave than change how the box formats numbers. Users see "20.00" and will type it that way.

In the test, the Tab-leave steps for "times" are already inline. Typing a second field the same way would duplicate them, so I fold them into a local typeAndTab action. It takes the control and the text, calls OptionsTests.TypeKeys, finds the inner TextBox and sends WM_KEYDOWN with Keys.Tab. The "times" step then uses it too, with unchanged behaviour. Next the test sets the RestrictBackupsCount CheckEdit to checked. It records that MaxBackupsCount is then Enabled and CanSelect, so the switch really opens the field before anything is typed. Then it types "20.00" and "5", each followed by Tab.

After the dialog's OK, at the stage that reads the grid, I read MaxBackupsCount from FocusedDatabase() by reflection and record it as "saved". This checks the stored value itself, not just the editor text. The assertion is that it equals 5, as an int. The "again" string now expects MaxBackupsCount+, because the restriction is saved on and the field should come back enabled. The dialog count of 2 should stay the same, since no extra dialog may appear from a validation failure.

Edge cases worth thinking about are a count typed with a decimal part that isn't zero, and an empty box. This test does not pin those down. It pins the display-format round trip, the final value 5 in the stored row, and the enabled state after reopening. The header comment of SM9 also needs a clause describing the new count step.